In the vertical grid setup, the FieldsToShow flag matches field names as substrings. Asking for "FieldsToShow=FullName" also shows the "Name" row, because "Name" sits inside "FullName". Only the rows whose names exactly match a listed entry should become visible, ignoring case. The flag should also accept the bracketed form that the column grid setup already accepts, so both grids read the same flag the same way.

Right now the vertical grid visibility test runs FieldsToShow.IndexOf(fn, …, OrdinalIgnoreCase) against the raw flag value. Any field name that is a substring of the list counts as a hit, so "Name" turns on whenever "FullName" is listed. FieldsToHide already avoids this. It wraps its value in commas so that a lookup of ",Name," cannot hit inside ",FullName,". I'll do the same for FieldsToShow: wrap it in commas when it is non-empty, and search for "," + fn + ",". An empty FieldsToShow stays empty, so the bAllFldsStd path and the ShowXFields/ShowStdFields branches keep their current behaviour.

One catch is brackets. The column grid setup drops them, so a flag value like "[A,B]" would leave "[A" and "B]" unmatched once whole-name matching is in place. I'll strip the outer '[' and ']' before wrapping. Entries with spaces around the commas would still miss, so that probably needs a look. The test should build a table with Id, Name and FullName, pass "FieldsToShow=FullName" to SetupVerticalGrid, and assert that rowFullName is the only visible row.